Opening a registration card for viewing fails. For an existing document the code either says "РК не найдена" or throws when it reads the document kind, card and cabinet. The same happens when the card and cabinet come from the current user's home card. The response from ExecuteDynamicAsync puts each query result under a top-level `data` member, but the viewer looks the fields up in the wrong order. Viewing a card must work again for both ViewRcKind modes.

The viewer builds a getDocRc query and then reads `q0.getDocRc.data`, `q0.getDocRc.data.kindDoc`, `cardReg.due` and `isnCabinetReg` through that same wrong path. For the user-based mode it walks `q1.getCurrentUserCl.data.userCardsPg.items`. A GraphQL response puts results under a root `data` object, keyed by the query field name. The path should therefore be `data.getDocRc...` and not `getDocRc.data...`. With a dynamic object the wrong order gives null or a runtime binder error, depending on what ExecuteDynamicAsync returns. I still need to check that. In the null case the null check reports "not found" even for valid documents. Neighbouring code already reads `data.data.contactsPg.items`, and the related call sites are switching to `response.data.updateDocRc` and `r.data.writeProt`. So the fix is to swap the order in every access and not to change how the response is shaped.

I keep the null check. It now tests `q0.data.getDocRc`, so a missing document still shows the info message. The kind-to-string mapping stays as it is. Every access in this method has to move together, including the foreach over the user cards, or one mode stays broken. Tests should cover three cases: a response with `data.getDocRc` populated gives the right rcKindStr, cardDue and cabRegIsn; a null `data.getDocRc` shows the info message; and the user-card path reads its due from `data.getCurrentUserCl`.